The keyword update step on the upgraded-keyword queue can hang or crash. When a keyword belongs to a task that has been aborted or paused, the drain loop keeps going after the queue is empty. It then works on a missing keyword. The HTTP path also crashes if the queue is empty when it polls. Draining should stop cleanly once nothing is left, so background updates keep working.

The API drain loop reads `result` from `UpgatedQueue.GetInstance().Empty()` once, before it enters the loop. In the Abort and Pause branches it does `continue` without reading it again. So after the last keyword of an aborted or paused task has been polled, the loop test still sees the old "not empty" value and `Poll` runs again. `Poll` probably returns null on an empty queue, and the next `word.TaskName` then throws. The HTTP method polls once and uses the result straight away, so it has the same null risk whenever it runs on an empty queue. The price-update timer elsewhere is also getting a guard on null polls, but there it re-reads `Empty()` and continues instead of breaking.

I want both a fresh read of `Empty()` in the Abort and Pause branches and a null check after each `Poll`. The fresh read fixes the real cause. The null check covers a race, where another consumer empties the queue between `Empty()` and `Poll()`. Breaking on null in the loop seems right, because a null here means the queue has run dry. The HTTP method should simply return on null, since that is before any request is made. A test should push only keywords from an aborted task, or only from a paused task, and then check two things: the loop ends without an exception, and paused words end up in `PauseQueue` with `Step` set to 1. Polling from an empty queue in the HTTP path should do nothing.